In a facility task's overdue period control, setting the period to 0 after a non-zero value in hours or days leaves the unit box showing Hours or Days. Typing an amount there then stores it as minutes, so 3 under Hours is saved as 3 minutes. Whatever the user types should be stored in the unit the control shows.

When OverdueMinutes is set, the setter resets _currentFactor to 1 and only picks a unit when the value is non-zero. For 0 it leaves cbMeasureType alone, so the combo keeps showing Hours from the earlier 120 while the factor says minutes. txtAmount_Validating probably multiplies the typed amount by _currentFactor, which gives 3 minutes under a label of Hours. I could force the combo back to Minutes for 0. But 0 is the same in every unit, so keeping what the user sees is less surprising. When the value is 0 and SelectedItem is a MeasureType, I set the factor to MINUTES_IN_HOUR for Hours and MINUTES_IN_DAY for Days.

Setting DataSource in the constructor can raise selection-change handlers before the control is ready. I wrap that assignment in _isUpdating so the handlers stay quiet. The test sets 120, then 0, types 3, invokes txtAmount_Validating, and checks that the combo still reads Hours and OverdueMinutes is 180.